Two problems in the AI database handling. When the Python upload of the AI database fails, the error path still returns "AI数据库上传成功!", so users are told it succeeded. Also, backing up the AI model into D:\YtSDK\aidb_back leaves stale files behind when that folder already exists. The failure path should report failure with the reason, and the backup should mirror the current model exactly.

In the upload method's catch block the exception message goes to Log.SaveLogByError, but the method then returns the same success string the normal path uses. Callers that show this string to the user can't tell a failure apart. I'll return "AI数据库上传失败:" plus ex.Message so the caller shows the failure and its reason. Any caller that checks for the exact success text probably still works, but that needs a look.

In the backup block, when aiModelpath already exists, the code zips zipPaths and extracts into the existing folder. So files from an earlier backup that are no longer in the source stay behind. Depending on how DecompressZip handles existing files, the extract may also clash with them. I'll delete the folder recursively, recreate it, and then extract, so the backup matches the source. I'm also dropping the CompressDirectoryZip and DecompressZip helpers in both branches in favor of ZipFile.CreateFromDirectory with CompressionLevel.Optimal and no base directory, plus ZipFile.ExtractToDirectory. ExtractToDirectory throws if a target file already exists, which is another reason to clear the folder first. The file needs System.IO.Compression usings and an assembly reference if they are not already there. The existing File.Delete(zipPath) stays because the later download writes to the same path.

Tests should cover two things. A forced upload exception should return the failure text. A pre-seeded backup folder with an extra file should end up holding only the source contents.